On the Contact Us page, the region buttons (India, Europe, Asia, Australia) are wired to handlers whose signatures take ItemTappedEventArgs. That does not match what a button's Clicked event delivers, so the page fails to build or load, and users cannot switch regions to see that region's contact details. The file also imports several namespaces it does not use, which get in the way of building it cleanly. Tapping a region button should highlight it and show that region's contacts.

Each of IndiaClicked, EuropeClicked, AsiaClicked and AustraliaClicked calls ResetBtnColor, paints its own button red and replaces BindingContext with a new ContactUs1ViewModel for its region. India uses 1, Asia 2 and Europe 4. The logic is fine, but the signatures declare ItemTappedEventArgs, which belongs to ListView taps. These methods are probably hooked to Button.Clicked in the XAML. Clicked is a plain EventHandler, so binding a method that expects ItemTappedEventArgs fails when the XAML is compiled or parsed.

The fix is to declare the second parameter as EventArgs on all four handlers. I could switch the buttons to commands on the view model, but that means reworking the XAML and the view model. The handlers already do what's wanted, so matching the delegate is the smallest correct change. I'll also drop the usings for TorleTec.Helper, TorleTec.Data, the static DataStore import and TorleTec.Localization. Nothing left in the file seems to rely on them, and they may not all resolve any more. I still need to check that no remaining member, such as anything used in ResetBtnColor, depends on them. The XAML event names stay as they are, so I only have to confirm the markup uses Clicked and not some other event.

A test should load the page, raise Clicked on each region button, and check two things: that button gets the #d52b1e background, and BindingContext becomes a ContactUs1ViewModel whose Products are marked with the matching region.